The main menu's Play, Exit and Credits buttons have no tests, so breakage in them would go unnoticed. I want them covered end to end. Play should do nothing before a profile exists. With a profile it should offer a difficulty choice that can be cancelled, and applying it should load the user's level and save the choice. If the story is already finished, Play should show a notice that a click dismisses. Exit should ask before quitting. Credits should scroll, and a click should return to the main menu with the greeting intact. The first cutscene also has to be loadable under test.

Right now PlayAsAlice does two jobs in one: it boots the game with the main menu scenes registered, then creates Alice as the first profile and answers the notices that follow. That suits every test that starts from a ready menu. It gets in the way of the one thing I want to check first about Play, which is what it does before any profile exists. So I'm splitting it into Boot and Alice and keeping PlayAsAlice as their composition. Existing callers stay as they are, and the Play test can put a click between the two steps.

The Play test follows the whole path. Before Alice exists, clicking Button_MM_Play must not create "DifficultyPanel(Clone)". After she exists, Play opens the panel, and DifficultyCancel must remove it. Then Play again, DifficultyHard, DifficultyApply, and I let two seconds pass for the transition. At that point the loaded level should be "CP00L00_cutscene_10", "Tranzitie Frontala(Clone)" should be gone, and the SKIP GUI should be present. The strongest evidence that the choice counted is on disk. ProjectUserDetails.xml should mark Alice as LastLoaded with that CurrentLocation, and should contain DificultySetting="2". I check the file rather than some in-memory state because the saved file is what a later session will read.

Loading that level only works if the scene exists under test. So in the main menu scene registrations I add "CP00L00_cutscene_10" as a scene holding an object with CinematicsManager. From the file's own comment, its start is what ends the transition, so without it the transition clone would linger and the assertion about it would fail. I'm updating that header comment to list the first cutscene among the assets the menu's jobs load.

In the main menu scene build, I'm moving the extras menu pieces further down. That is the ExtrasPannelManager component, its text and mesh lookups, and the lightning with Nori. They will now be created after the profile panels rather than right after the camera util. I expect creation order matters to what the scripts find when they start, now that more of the menu's paths are exercised. I still need to confirm that nothing depended on the old position, for example the lightning starting the music before the profile objects exist.

The finished-story case needs a user I can't get through the UI. So I start with Game.Fresh and write ProjectUserDetails.xml by hand, with Max marked LastLoaded and GameFinished="true". I boot to the main menu and expect "Welcome  \nMax". Play should then show the exact completion notice as a label. A click anywhere plus some frames should clear the labels and leave us in MainMenu, with no level load.

Exit has an asymmetry that matters. Button_MM_Exit shows "Are you sure you want to exit?". Exit_Game_No must close the notice without quitting, and Host.QuitCalled must still be false after the second Exit click, becoming true only on Exit_Game_Yes. For Credits, I record the y position of the "Cyrera Development" GUI, run ten frames and require it to be smaller, which shows it scrolls. Then a click on CreditsBackground must bring back MainMenu with Alice's greeting. Every test ends with NoErrors so that logged errors fail it too.